The converter source carries dead and misleading locals that make it harder to read. A tree node gets built and then never used. An XML document is declared as null and assigned on the next line. A variable named `dataFilename` actually holds the attributes file name, which needs a comment to explain it. I want these tidied so the code says what it means. The output, including the companion-file comment text, must stay exactly the same.

Three spots need attention. Where a record node is set up, a `PlaceHolder` TreeNode is constructed but never used, because the actual placeholder is added through `ddsNode.Nodes.Add("dummy")`. I can drop the unused node and keep the explanatory comment. Where the fields file is loaded, `xmlOut` is declared as null and then assigned on the next line, so one initialized declaration is enough. In the schema-writing code, `dataFilename` is set to `Path.GetFileName(attrFilename)` and used only in the companion-file comment. The comment above it admits the name is wrong.

Removing `dataFilename` and using `attrFilename` directly only preserves behaviour if the two strings are always equal. `attrFilename` is built from `Path.GetFileNameWithoutExtension(file)`, the "-itp" suffix and `Path.GetExtension(file)`. Neither of those parts carries a directory, so `GetFileName` on the result gives back the same string. That means the emitted comment text does not change. I could rename the variable instead, but a second name for the same value adds nothing. `attrFullFilename` still combines the directory separately, so nothing else depends on the removed variable. A test should pin down that the written schema still contains the " See companion file '<name>-itp<ext>' for these attributes. " comment for an input path that has a directory. It should also check that record nodes still show an expand marker through their "dummy" child.